When a logger window closes and either the equipment combo or the my-call combo holds text without the usual "id:text" colon, parsing its id throws. The outer handler then catches that, and the rest of the close-down never runs. The combo buffers and settings are not saved, the tab order is not stored, and event handlers stay subscribed. A bad entry in one of these two fields should not stop the rest of the close-down from finishing.

In the form-closing code, equipment_id and HomeCall_ID for galterio_log[ilog_Num] are parsed by taking the text before the first colon and passing it to Convert.ToInt32. If IndexOf(":") returns -1, Substring throws. An empty prefix or a non-numeric prefix makes Convert.ToInt32 throw too. The existing comment already says what happens next: the outer catch takes over and skips everything after that point. That means the SAVE_COMBO_BUFFER_TEXT calls for cboDXCSubmit and cboDXCTalk, the settings save, the tab order and the unsubscribing are all lost.

Checking IndexOf before the call would cover only the missing-colon case and would still leave the number conversion able to throw. So I'll put the two parse lines inside their own try and log through clsERR.ERR_HND with a label of their own, so the failure is still reported. Close-down then carries on. One side effect: if the equipment parse fails, HomeCall_ID is not set either, because both lines share the try. I accept that for now, though splitting them would be a little finer. I'll update the comment to match. A test should close a logger with "abc" in cboEquip and check three things: the DXC combo buffers are saved, the settings are written, and the error is logged. It should also check that a well-formed "12:rig" still sets equipment_id to 12.